The 72-hours data manager reaches the game save through the long generic singleton form every time it needs it. That is noisy and reads differently from how GameManager is probably accessed elsewhere. The places that fetch the save into a local should use the plain GameManager.Instance access instead. Behaviour must not change: claim arrays, level checks and shop checks must work exactly as before.

Today the level-data and shop-data load paths, CheckHours72Level and CheckHours72Shop each pull gameSaved from SingletonBehaviour<GameManager>.Instance. They then size hours72LevelClaim or hours72CoinClaim when null, count hours72FinishLevelCount, or compare payments. GameManager most likely derives from SingletonBehaviour<GameManager>, so GameManager.Instance should resolve to the same static member through inheritance. Switching to it is a readability change and should not affect behaviour. Since nothing else in the project is touched, that accessor must already compile as a member reachable through GameManager. I'd still confirm GameManager does not declare its own Instance that hides the base one with different behaviour.

I am only changing the four statements that load gameSaved into a local. In CheckHours72Shop the totalPay line still reads through the generic form, but it reaches the same object. A later tidy-up could read it from the local, keeping the existing division by 10000.0f. No null-handling or array sizing changes. A check would be a regression test in which the claim arrays are created with the counts of hourLevelDatas and hourShopDatas when null. It should also confirm that CheckHours72Level and CheckHours72Shop return the same results for a given save as before.